Saving inpatient doctor orders has several faults. With application form format "1", requisitions are marked complete before the save transaction starts. A failed save then leaves them wrongly completed, and rows in the second order table are never marked at all. With pharmacy billing on, item "04" charges are inserted but their amounts are left out of the patient's balance. Several surgery orders in one batch receive the same operation number. With the LIS interface on, inserted charge rows lack their generated test serial numbers. All four should be corrected so saved data stays consistent.

When the inpatient check/lab application form format is "1", the save method validates the orders. Right after validation, still outside any transaction, it loops over entityData.Tables[0] and calls UpdateCheckfLAGByInHosIdAndParentNoAndChildNo for each row. If a later step throws and serviceTransaction rolls back, the requisitions stay flagged complete even though no orders or charges were saved. The loop also covers only entityData, so rows collected in lyzyTable never get their requisition flag updated. I'll move the update inside the try block after serviceTransaction.Begin(), gate it on the same config value, and cover both entityData and lyzyTable. One DAO instance is enough for both loops. I still need to confirm that the DAO uses the same dataAccess the transaction wraps, or the rollback won't reach it.

The balance problem sits in two places that build leech rows, one from dtlRow and one from HanderRow. When isUsePharmacy is "1", PAYSUM is subtracted from allSum on the assumption that the pharmacy books the charge. But the code that later fills tmpds only leaves out ITEMIDs "01", "02" and "03". So an "04" row is inserted as a charge detail while its amount never reaches the patient's balance. I'll add itemID != "04" to both conditions so the balance matches what is actually inserted. I won't widen the tmpds filter instead, because "04" charges are meant to be billed here. The risk is that itemID in those scopes isn't the same value as the row's ITEMID. I'll check that before relying on it.

Operation numbers come from FindMaxOperationNO once for each surgery order, and nothing is inserted before the next read. Every surgery order in a batch therefore sees the same maximum and gets the same OPERATIONNO. I could insert each operation row right away so the next read sees it, but that reorders the save flow. Instead I'll add an offset, operationNum, to the computed number. The no-maximum case becomes 1 + operationNum padded to 10 digits, and the normal case becomes max + 1 + operationNum. This only works if operationNum starts at zero for the batch and goes up by one after each surgery order. I need to confirm that it does, and that nothing else bumps it. Two concurrent saves could still collide, the same as before.

With LIS enabled, CreateSerieNO returns a new chargeTable carrying the generated test serial numbers. Today tmpds is cloned and filled before that call, so detailDao.insertEntity(tmpds) writes rows without those numbers. Moving the clone-and-filter after the LIS block fixes that. The filter logic itself stays the same. When LIS is off, nothing changes.

These fixes touch one method and don't depend on each other. The comments should be updated too. The requisition comment has to say the update is now transactional. The surgery-number comment has to say the offset gives each order its own number.

Tests should cover five things. First, a save that fails after validation with format "1" leaves requisition flags unchanged. Second, a successful save flags rows from both tables. Third, with pharmacy billing on, an "04" item raises the patient balance by its PAYSUM and is inserted, while an "01"–"03" item does neither. Fourth, two or three surgery orders in one batch get consecutive, distinct numbers, both when a maximum exists and when the table is empty. Fifth, with LIS on, inserted charge details carry the serial numbers.